The room screen's share button has no test coverage. We need a test for the case where the server has the post reward enabled. In that case a player who shares the room's screenshot through LINE should see the LINE share-end confirmation. The game should then ask the server for the post reward exactly once. After that the button should switch to its spent state and the reward flag should clear. This path needs an installed-app check and a server round trip, so it can break without anyone noticing. The room-opening helper also needs a way to start a room with the reward enabled.

The room helper OpenRoom answers game/RoomEditStart with a fixed payload, and that payload always sends is_post_reward_enable as 0. So every room test starts with the post reward off. The share button's "on" state and the reward request can never come up. To reach them, I'll add an optional int parameter, postReward, defaulting to 0, and splice it into the JSON where the literal 0 sits. Existing callers keep the same payload, and a new test can pass 1. A second helper or a copy of the whole answer would also work. The default parameter keeps the one place that builds the RoomEditStart payload intact.

The new test opens the room with the reward enabled. It finds share_btn under RoomHome.Instance and first checks that its "on" child is active, which shows the enable flag reached the button. It then queues an answer for game/UserRoomPostSNS with is_reword_get and present_num set. It records the current call count for that endpoint, because other tests in the run may already have made calls. Comparing against calls plus one pins down exactly one request from this share, not just any.

The LINE path probably depends on the device reporting the LINE package as installed. I'll add jp.naver.line.android to AndroidJavaObject.installedApps for the duration of the taps and remove it in a finally block. Otherwise a failed assertion would leave LINE "installed" for later tests and change their branches. The test taps the button and picks line_btn in DialogShareRoom. It then confirms the DialogConfirmation with Ok and checks that the text shown equals the localized DIALOG_SHARE_END_LINE string. This makes sure we went down the LINE branch and not a fallback. The task phrase "the share dialog's no" is worth a second look against the dialog's actual button wiring before I rely on that wording.

Finally, the reward request is asynchronous, so I'll wait with Game.RunUntil rather than asserting right away. The wait ends when RoomData.isRewardSNSPost is false and the button shows "off" and not "on". Then ReturnHome leaves the home in the state the other tests expect. Other files in this change, such as the new poster tests, don't touch this flow. Whether the stub Android layer and HomeUi.Calls handle this endpoint still needs a look.